A typo or malformed argument in a typed command, such as "tap nothing", currently throws out of the host and ends the whole session. Bad input should instead print a short "cannot <command line>: <reason>" message. The game should keep running in the same scene, so one mistake does not lose the player's or the test's progress.

Today the line handler splits the command from its argument and runs it straight through the switch. Argument parsing such as Point(rest) or the Numbers helper can fail on text that is not a number or has too few parts. That exception escapes the handler, and the session dies with it. Unknown commands are handled differently: they print "unknown command: " followed by the line. So there are two inconsistent failure paths. Quit also leaves the loop from inside the switch by returning false.

I will move the switch into its own Command method and wrap the call. The wrapper catches only input-shaped failures (ArgumentException, FormatException, IndexOutOfRangeException, KeyNotFoundException) and prints "cannot " plus the line and the exception message. Any other exception still propagates, because it probably points at a real bug rather than bad typing. An unknown command then throws ArgumentException("no such command"), so all bad input reports the same way. Quit becomes a plain break, and the wrapper returns false for "quit" or when Engine.quit is set. The menu test should check that "tap nothing" reports "cannot tap nothing" and that the loaded level is still "StartScene 1" afterwards. How "load Nowhere" ends up printing "no scene: Nowhere" depends on LoadLevel and still needs a look.